The panel lookup that maps a hit position to a grid row and column keeps redundant local copies of the rounded values alongside its out parameters. I want it simplified so it reads clearly, with identical lookup results and out values.

Right now the lookup rounds the X and Z offsets from panelBasePosition with Mathf.RoundToInt into pRow and pCol. It copies them into the row and column out parameters, then uses the locals for the bounds check against rowPanels and columnPanels and for the index row + rowPanels × column. The copies add nothing. Once an out parameter is assigned in C#, it can be read like a local, so I'll assign the rounded values straight to row and column and use them in the range check and the index. This removes the chance of the two pairs drifting apart later.

Behaviour must not move. The out values are still set even when the position is out of range, so callers still have to null-check the returned panel. The index formula and the strict upper bounds stay as they are. A test should pin down three things: an in-range position returns the expected panel (row 2, column 3 on a 5-wide grid is index 17), a negative or too-large position yields a null panel, and the rounded row and column are reported in both cases. I'm doing the same inlining of single-use temporaries in the remain-time setter and the gauge fill code.